Field descriptors for unsigned fields in the FBR data contracts describe them as plain ints. uReqId and uState are uint properties, yet getFieldDef and getAllFields report them as IntType. Anything that walks these descriptors therefore reads or writes a different shape than the XML serializers do. Each descriptor should name the real kind of its field, so asking for the field def of uReqId or uState returns PrimitiveType.UInt. The descriptors in this file should also match the form used by the other contract files: plain integer field ids and the current XmlElement attribute name.

Right now every class in this file hand-describes its fields twice: once per case in getFieldDef, and again in getAllFields. For uReqId in the request and response classes, and for uReqId and uState in the info class, the descriptor says XmlManagedMsg.PrimitiveType.IntType. The properties themselves are uint, and setFieldValue already unboxes uState with a cast to uint. The file's own comment admits the mismatch: uState is "sent as IntType but unboxed as uint". A generic caller that trusts the descriptor and hands over a boxed int fails that cast. It also has no way to learn from the descriptor that a value can exceed int's range.

The root cause is that the descriptor vocabulary gets used as if there were only one integer kind. The comment above the first uReqId case states the rule the code is meant to follow: the descriptor must agree with the property's type and id. So the fix is to say UInt wherever the property is a uint. I am not adding conversions in setFieldValue to accept an int as well. That would hide the disagreement instead of removing it, and would leave getAllFields reporting the wrong kind to every other consumer. The related contract files are being brought to the same standard: their ptInt uint fields become UInt, Number becomes ULong for the 64-bit ids, and the enum flag field becomes Enum. This file should speak the same language.

While I am in these descriptors, two smaller inconsistencies go away. First, this file passes field ids as unsigned literals such as 5907172U, while some neighbouring contracts pass plain ints, for example 5907172, and switch on int fieldIds. I will pass plain ints here too, so every Fdef is built the same way. Second, the attribute lookups switch on AttributeEnum.XMLElementAttribute. That should be AttributeEnum.XmlElement, the name I expect the library to use alongside IMWSDataMember; I need to confirm that against XmlManagedMsg before building. The XmlElementAttribute instances returned, with Form set to Unqualified, stay exactly as they are.

The edge cases are mostly about consistency. Every UInt change has to land in both getFieldDef and getAllFields for the same class, or the two views disagree. The shared uReqId id 5907172 appears in several classes, and each occurrence needs the same treatment. The string, bool and nested-message descriptors (StrType, BoolType, IMWSType) keep their kinds. Only their id literals change, and their list order in getAllFields stays as is, since the comments note callers may walk it in that order. I will also reword the uState comment so it no longer describes a mismatch that no longer exists.

Beyond this file, I should check that the XmlManagedMsg PrimitiveType enum has a UInt member usable from here. Any consumer that switches on IntType to handle these fields probably needs a UInt branch. That consumer is most likely the code that turns field values into XML or back, and I still need to look at it. Other contract files that still use the older names are being updated in the same pass.

A test should pin the kind down through the public descriptor API. getFieldDef(5907172) on the detach request and getFieldDef(7263516) on the info class should report PrimitiveType.UInt, and the sibling contracts' uint, ulong and enum fields should report UInt, ULong and Enum. A second test should set uReqId through setFieldValue with a boxed uint, read it back with getFieldValue, and check that an XML round trip preserves it. That shows the descriptor and the serializers really agree.